Lines whose start or end cap is set to the arrow anchor or the round anchor do not always come out right. On some GDI+ implementations those anchor caps are simply not drawn, so an arrow loses its head and a dotted end loses its dot. The caps should look the same wherever the program runs, with a visible arrowhead and a dot about twice the line's width.

Right now the drawing routine sets the pen's StartCap and EndCap straight from CapA and CapB, then calls DrawLine with DrawA and DrawB. For flat, square or round caps that is fine. The two anchor styles, LineCap.ArrowAnchor and LineCap.RoundAnchor, depend on the GDI+ underneath actually rendering them, and not every one does. I don't want to rely on that, so I will draw the anchors as shapes of their own. A small helper tells whether a cap is one of the two anchors. When it is, the pen gets LineCap.Flat, and the other cap values still pass through unchanged. For the arrow I attach an AdjustableArrowCap(2, 2, filled) as the pen's custom start or end cap. That is ordinary pen geometry rather than a special line-cap style, so it should survive where ArrowAnchor does not. For the round anchor I fill a circle of diameter 2 × LineSize, centred on DrawA or DrawB, with a SolidBrush in TheColor, drawn after the line so it sits on top. The SmoothingMode that DoEdge sets before the line stays in effect for the dots as well.

Edge cases: each end is handled on its own, so mixed caps work, including arrow on one end and dot on the other. A very thin LineSize gives a tiny dot and arrowhead, which is acceptable. A test should draw each anchor at each end and check that pixels appear around the endpoints, and that non-anchor caps look the same as before.